The module start-up and shutdown state uses names that say nothing: two-letter fields such as md, me, mn, mc and mf, the exit-list fields ms, mt and mr, and helpers such as xf, xg, xj, xx and ya. The GDI+ reference count and token are also held in fields called fh and fr. Anyone reading the start-up sequence or its tests has to trace each name to learn what it means. I want these fields and helpers to have descriptive names, with behaviour unchanged, and the tests that check start-up, unload and GDI+ state updated to match.

In the module start-up code, xx records whether the domain is the default one. It then sets md on entering the default domain, me when native initialization starts, mn only when it moves __native_startup_state from uninitialized to initialized, and mc when per-process initialization runs. mf is the module reference count: it is incremented during initialization and decremented with Interlocked on unload. The per-module exit list is tracked by ms, mt and mr, next to __onexitbegin_app_domain and __onexitend_app_domain, which already have readable names. xf and xg report whether per-process and native start-up exist. The tests in ModuleStartTests check all of these fields directly, so their assertions are just as hard to read as the code.

I considered keeping the fields and adding well-named properties in front of them, but that doesn't fit this code. mf is passed by ref to Interlocked.Decrement and Interlocked.Increment, and ms, mt and mr are passed by ref to RunExitList. Properties can't be passed by ref, so the fields themselves need the new names. I'll call them enteredDefaultDomain, initializedNative, initializedNativeFromModule, initializedPerProcess and moduleReferenceCount. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which matches the app-domain pair already in the file. The helpers get names that describe what they do: HasPerProcess, HasNative, RunStartupStages, RunDefaultDomainCallback, UninitializeDefaultDomain, AllocateLockHandle, GetLockObject and FreeLockHandle. GDI+ gets gdiplusReferenceCount and gdiplusToken, and the AcquireGdiplus doc comment that mentions fr needs the same update.

Direct uses of these names in the tests will fail to compile if I miss one, so the compiler catches those. The risky spot is ResolveFunctionPointerRunsTheMethodOfAToken, which finds the method by the string "xf" through reflection. After the rename, GetMethod would return null and the test would throw on MetadataToken at run time, with nothing flagging it at build time. That string has to become "HasPerProcess". The method must stay non-public and static, since the lookup uses BindingFlags.NonPublic | BindingFlags.Static. I should also search the project for any other string references to the old names, since those won't show up as build errors.

The meaning of every assertion must not change. After start-up, the four flags should be true, the reference count should be 1, the per-module list should be non-null with begin equal to end and size 32u, and the app-domain list should be set up. After two DomainUnload calls, the exit list should be null with size 0u, initializedPerProcess, initializedNative and initializedNativeFromModule should all be false, and the native state should be back to uninitialized. The failed-registration case should still show the reference count at 1 and initializedPerProcess set. The exception test sets the reference count back to 1 at the end, and that reset has to use the new field name, or the test file will not compile.

The GDI+ tests need the same treatment. After two AcquireGdiplus calls the count should be 2 and the token should be unchanged and non-zero. The token should stay the same after the first ReleaseGdiplus. After the second release, both the count and the token should be zero. Since no logic changes, the existing assertions already cover the behaviour; what the tests must still confirm is that every renamed member resolves and keeps its old value at each step.